The credit note test deletes the note before checking that its IRN was stored. The IRN check therefore reads a record that should already be gone, and nothing confirms that deleting a credit note actually removes it. The test should check the IRN first and then prove deletion clears the note.

Right now the test calls updateIRN and DeleteCreditNote back to back. Only after that does it assert that GetCreditNoteMaster returns "IRN" for the note. So the IRN assertion runs against a note that has just been deleted. Either it passes because the delete leaves the master row behind, or it depends on some leftover state. In both cases the test says nothing reliable about deletion. The fix is to reorder: set the IRN, assert it through GetCreditNoteMaster, and only then delete.

To pin down the delete, I follow the pattern of the other master tests (country, zone, state): delete, then assert that the lookup comes back empty. Here that lookup is GetCreditNotePrint for the id, which earlier returned the two detail rows, so an empty result after deletion is meaningful. I pass 0 as the second argument instead of im. I still need to confirm that this argument does not filter the rows in a way that makes an empty result trivially true.